In the 3D chart view, the Copy command does nothing, so users cannot paste the chart into a report or mail. It should put a picture of the chart, as it appears now, on the clipboard. Also, in the handler that calls `vm.restore()` only when its condition holds, the surface is never rebuilt when the condition fails, so the chart can stay stale.

`CopyContent_Executed` has an empty body today. The simplest fix is to render what the user sees into a `RenderTargetBitmap` sized to `ucChart3d.ActualWidth` and `ActualHeight` at 96 dpi in Pbgra32, then pass it to `Clipboard.SetImage`. I render `ucChart3d.Content` cast to `Visual` rather than the control itself. That probably avoids the control's own offset inside its parent shifting the image. The 2D chart has a watermark-to-bitmap helper, but it is for 2D overlays and a settable resolution, and a plain screen-sized copy is enough here. I need the `System.Windows.Media` and `Media.Imaging` usings. There are edge cases to check. A zero-sized control, for example one that is collapsed, probably makes the bitmap constructor throw. Content that is not a `Visual` would fail the cast.

In the other handler, the branch that does not call `vm.restore()` should call `vm.OnRebuidSurface(true)` so the surface always ends up current. A test should check that Copy leaves an image on the clipboard the size of the chart. It should also check that taking the non-restore branch rebuilds the surface.